The SQL helper methods across the forms open a new database connection on every call and never close it. Idle connections pile up on the server and can exhaust the pool during long sessions. Each helper should release its connection and reader once it returns.

Right now RunSQLBackMulti builds a fresh SqlConnection from the PublicValue settings and opens it if it is closed. It runs ExecuteReader and loops over the rows into a list, but it never disposes the connection or the SqlDataReader. Each call therefore leaves a connection open until the garbage collector happens to finalize it. The same pattern repeats in RunSQLvoid, RunSQLBackOne and the other RunSQLBackMulti copies in the sibling forms, and it should be fixed there too. I'm using C# using declarations rather than wrapping bodies in using blocks or try/finally. That keeps each edit to one keyword, disposes at the end of the enclosing scope, and leaves the early returns and nesting alone. Disposal runs in reverse order, so the reader closes before its connection.

The helpers still concatenate the connection string and command text as before. A test should count the database's open connections, pooled idle ones included, using the test helpers' count from pg_stat_activity. It should then call Multi and One many times and assert that the count does not keep growing.